After a view model's GameObject or component is destroyed, calls to RebindAll or RaisePropertyChanged still push values to the registered binders. That can touch dead Unity objects and throw or show stale data. A destroyed bindable should quietly stop notifying its binders.

Right now RebindAll returns early only when _readyForBind is false or _binders is null, and RaisePropertyChanged adds only a failed TryGetValue lookup to that. Nothing looks at whether the behaviour itself is still alive. A destroyed MonoBehaviour is still a managed object, so a lingering delegate or coroutine can call these methods on it. The calls then walk the binders dictionary and push values read from a dead component. Unity's overloaded equality makes this == null true once the native object is gone. I'm adding that as one more early-return condition in both methods, next to the existing flags.

Flipping _readyForBind in OnDestroy would also work, but it depends on subclasses calling base. It would also miss a call made during the destroy sequence itself. I'll update the class summary to say nothing is pushed once it is destroyed. Other callers that push to binders probably need the same guard, so I'll look at them. A test should destroy a ready bindable, then call both methods and check that no binder receives a value.